When a cloud request fails because of a network problem or some other non-HTTP error, the result still reports IsSuccessful as true, since no error status code was recorded. Callers that check IsSuccessful then treat a failed call as a success and use a default Value. Such failures should report as unsuccessful.

ExecuteRequest sets IsSuccessful purely from whether errorStatusCode has a value. According to the method's own summary, a non-401 exception only clears CommmunicationSuccessful, leaves ErrorStatusCode null and keeps Value at its default. So in exactly the case where nothing came back from the server, errorStatusCode stays null and IsSuccessful comes out true. That is the inconsistency. The fix is to require both conditions, no error status code and communicationSuccessful. I could instead assign a synthetic status code in the catch path, but that would break the documented guarantee that ErrorStatusCode stays null. It would also blur "server said no" with "never reached the server."

The doc comment needs updating to say that IsSuccessful is cleared along with CommmunicationSuccessful. The 401 path and HTTP error codes behave as before. Callers that distinguished failures only via CommmunicationSuccessful probably still work, but any that relied on IsSuccessful being true after a transport failure need a look. A test should throw a non-HTTP exception from getResponse and assert IsSuccessful is false, CommmunicationSuccessful is false, ErrorStatusCode is null and Value is default. It should also check that a normal response still yields IsSuccessful true.